The main menu's Free Flight button does not work as a proper mode. Today it is routed through ModeManager by the button's name, exactly like Flying Mission, so it never reaches a real free-flight session. Pressing Free Flight should take the player straight to the plane select in free mode and play free flight from there. Back from that screen should return to the mode select. This matters because free flight is a full gameplay slot, with its distance, fuel and airport missions, and players currently cannot get into it.

Right now ModeSelect loops over the first two mode elements and wires both to modes.Pressed(mode), so ModeManager handles Free Flight by the button's name, the same way it handles Flying Mission. Free flight is gameplay slot 0. It needs the "Free Missions" config, which is index 30, for the garage, and the player should land on the plane select directly. I'm dropping the shared loop. Flying Mission keeps its Pressed call. Free Flight gets its own chain of handlers through Clicks: menu.freeModeOpen(30), then modes.SetMission(0), then menu.specificPanel(8). Calling these directly is more explicit than adding another name-based branch inside ModeManager. I also update the doc comment to match.

The order matters. Free mode should be open before the mission is set and the panel switches, so that the plane select's Back knows to return to the mode select. Panel 8 being the plane select is an assumption I still need to confirm against MainMenuManager. A test should click Free Flight and check three things: the plane select is showing, slot 0 is chosen with config 30, and Back returns to the mode select. It should also check that starting play loads free flight.